Highlighter (HyalineBrush) and diffusion strokes come out narrower than wanted at a given size-slider value. Both should be drawn a fixed step wider than the slider reading in every place that applies the current colour.

There is also a bug when picking a colour slot while the highlighter is active. The remembered selected colour gets replaced by its 50%-transparent version. If the user then switches to the normal pen or diffusion brush, or reapplies the colour, the ink stays half-transparent. The selected colour should keep full opacity. Only the highlighter ink and its preview should be translucent.

Several handlers apply the selected colour to the ink canvas, and each branches on `mainInkCanvas.strokeType`. For `HyalineBrush` they set `HighlighterColor` and `HighlighterWidth`, then give the ink and the `BezPath` preview a translucent variant. That variant comes from `"#80" + currentSelectColor.ToString().Substring(3, 6)`, which keeps RRGGBB and forces alpha to 0x80. For `DiffusionStroke` they set `HardColor` and `HardWidth`. Today both widths are `sliSize.Value` taken directly.

The width request is simple. The highlighter and diffusion widths should both become `sliSize.Value + 4`. Probably these brushes look thinner than the plain pen at the same slider value, so a fixed offset evens them out. The normal pen's width is left alone. The offset has to appear everywhere these two widths are assigned from the slider: the general apply path, the slot-click handler and the later handler. Otherwise the width would jump depending on which action set it last. Other places in the project may also write `HighlighterWidth` or `HardWidth` from the slider, such as a slider value-changed handler. Those still need a look so the offset is applied the same way there.

The colour bug is specific to the slot-click handler. In the `HyalineBrush` branch it reassigns `currentSelectColor` itself to the `#80` variant, and then sets `inkDrawingColor = currentSelectColor` after the branch. The other two handlers avoid this. They compute the translucent colour inline, or only for `inkDrawingColor` and the preview. In the slot-click handler, though, the field that stands for "what the user picked" loses its alpha. Re-deriving the `#80` colour from the corrupted value happens to give the same result, because the substring still takes RRGGBB. Everything else that reads `currentSelectColor` gets the translucent value, though. That includes `HighlighterColor` on a later apply, `HardColor`, and the pen colour after switching stroke type.

I'll introduce a local `inkColor` that starts equal to `currentSelectColor`. Only the highlighter branch overwrites it with the translucent variant, and both `BezPath.Stroke` and the final `inkDrawingColor` use it. The diffusion and default branches keep using `currentSelectColor` for the preview. Since `inkColor` equals `currentSelectColor` there, their `inkDrawingColor` is unchanged. I prefer a local over copying the inline-conversion style of the other handlers. `inkDrawingColor` is assigned once after the if/else chain, and the local keeps that single assignment correct for every branch.

Edge cases: `HighlighterColor` is set from `currentSelectColor` before any conversion, so it stays opaque, which matches the other handlers. The editor's `SelectedColor` is also assigned before the branch and is unaffected. With the offset, a slider at its minimum still produces a visible highlighter or diffusion stroke. I don't know whether the highlighter or diffusion brush has a maximum width that slider+4 could exceed, so that is worth checking.

A test should pick a slot while in `HyalineBrush` mode and check three things: `currentSelectColor` still has alpha 0xFF, `inkDrawingColor` and the preview stroke have alpha 0x80 with the same RGB, and `HighlighterWidth` equals `sliSize.Value + 4`. It should then switch to the default stroke, reapply, and confirm the ink is fully opaque. A similar check should confirm `HardWidth` is `sliSize.Value + 4` in diffusion mode from each handler, and that `inkDrawingColor` equals `currentSelectColor` there.